The raid test on Bran's user-made map checks the trap's range and the timeout failure, but it never checks that buildings in a raid get their hit points scaled by team level. Today the attacker's stronghold could enter with its bare 1000 hp, or the defender's barrack with an unscaled value, and the test would still pass. The raid test should catch this: my stronghold at 1000 hp with my team level 30 should start at 1300 max and current hp, and his barrack at his team level 10 should have 1100 max hp.

The test `ATrapHitsOnlyAnAttackerWithinItsRangeAndTheRaidIsLostWhenTheClockRunsOut` enters the raid through `UGCJobTests.EnterRaid()`. It walks the hero to the barrack, fells it and checks the trap's range. Then it lets the clock run out. Nothing in it looks at building hp, so a raid that ignores team level when building actors would go unnoticed. The fixture gives my side team level 30 and Bran's side 10, and the base hp is 1000. So the expected values work out to 1300 for my stronghold and 1100 for his barrack. I put these numbers in the scenario comment so the expected values can be traced.

I make the checks right after entering the raid, before the hero moves or attacks. At that point the barrack is still whole and the stronghold has taken no damage. For the stronghold I check both MaxHp and Hp as one tuple, because scaling only the max would leave current hp at 1000. For the barrack I check only MaxHp, read through `battle.defendHq.Barracks.Peek().ActorCache.ActorData.Properties`. Its current hp doesn't matter for this check. I add these assertions to the existing raid test rather than a new test, since the raid setup is the costly part and is already there.